The look panel opened with Alt+K is now taller than the window, so the lower rows, including the LUT name readout, fall out of view and cannot be reached. Users need to scroll that panel with the mouse wheel so every control stays usable.

The LUT ordering test presses Alt+K to open the look panel. It then steps `set lut` from 0 to 12 and takes a `screen` after each step. It reads the drawn `text "LUT: ...` lines and checks that None comes first, followed by the LUTs in name order. That only works if the LUT row is actually drawn. Once the panel is clipped to a viewport and its content runs past the bottom, which is probably the case now, the LUT row is not rendered until the panel scrolls. So the test has to scroll first, and I add a `wheel 100` step right after opening the panel.

I don't want to move the LUT row higher or make the window bigger in the test. That would only hide the real need, which is that long panels must scroll. The scroll offset needs clamping so a large wheel amount stops at the end of the content instead of going past it. A panel shorter than its viewport should not scroll at all. The wheel should only act while the panel is open. The host script runner probably needs a `wheel` command, and its wheel handling still needs a look. The test should pin down that, after scrolling, all eleven LUTs still appear in the same order after None.